The sales test helper builds its own tax, unit, management unit, size set, season and price list, which duplicates the catalogue test's fixture. Sales tests should use the catalogue test's shared products, tax and price list so there is one consistent catalogue setup.

This test reads the management-unit id for the sales-by-unit report from JobsVentasTests.Venta.Cat.UnidadGestion. The sales helper's Catalogo class is losing its Iva, Calidad, Unidad, UnidadGestion, Talleria, Temporada and Lista fields. From now on those come from JobsCatalogoTests.Catalogo.M, so this reference would stop compiling. I point ug at JobsCatalogoTests.Catalogo.M.UnidadGestion.ID instead. I could keep a forwarding field on Venta.Cat, but that would hide where the data lives, and it would keep two names for one thing.

The report filter matches on IdValor == ug. It only stays correct if the product behind Venta.Sku(45) really belongs to the catalogue's management unit. That is probably true once the helper builds its products from the catalogue fixture, but it still needs a check. The other tests that used c.Temporada and c.Lista need the same switch. The test should still show the unit's totals and the seller's totals moving by the amount of the sale.